The hardware setup edit form refers to the message box through a local alias, InfoBoxClass, that points at ObsaLin.Controls.MessageBoxDP. The alias hides which type is really used and makes these dialogs harder to find and keep consistent with other code. The form should use the message box type by its actual name, with no change in behaviour.

Today the form declares a using alias, InfoBoxClass, for ObsaLin.Controls.MessageBoxDP. It uses that alias in two places. One is the warning shown when no part number is selected (WordsDP.PartNumberMissing). The other is the warning shown when no name is selected (WordsDP.NameNeedToBeFilledIn). Both build the box with the OK button enum and call ShowDialog. The alias adds nothing, because the type is in ObsaLin.Controls. I'd expect that namespace is already imported here, since ObsaLin.Controls.Forms and ObsaLin.Controls.FormExtensions are. That still needs a check, though: if ObsaLin.Controls itself is not imported, the bare MessageBoxDP name will not resolve.

I'll drop the alias and write MessageBoxDP directly in both spots, including the nested MessageBoxDPButtons.OK. The local variable stays named InfoBox, so the change stays a pure rename at the type level. I need to search the file for any other InfoBoxClass use, or removing the alias breaks the build. A compile check is the main test. After that, one quick manual run of each validation path should show the same message text and a single OK button.